The test host that starts the mod for each test has three gaps. First, the mod makes real web calls during tests, such as usage statistics at start and version checks on duty, so a test run can reach out to the network. Second, those calls tie up thread-pool threads, and on Mono later work then starts seconds late. Third, static state leaks between tests. Shared lists like drawn texts and the deletion list keep their contents, and the logging hook gets swapped underneath web calls from earlier tests. Tests should stay local, prompt and isolated, while still letting service tests point the mod at their own server.

StartMod calls ResetSharedState and then builds a temp folder. On its first call, ResetSharedState snapshots every static, non-literal, non-readonly field of the mod assembly, then writes those values back before each test. Nothing stops the mod's web requests. With the default proxy, anything the mod sends goes out for real. I want every request routed to a closed local port by default: a WebProxy on 127.0.0.1:9 set as Net.WebRequest.DefaultWebProxy. A test that has already set its own WebProxy with an address, as the service tests do, must keep it. So I only replace the default proxy when it is not a WebProxy or has no address. The service tests restore the prior proxy in Dispose, so the default is back in place for the next test.

Blocked web calls hold pool threads. On Mono the pool grows slowly, so I raise the minimum to 16 worker and 16 IO threads once, when the snapshot is first taken. Doing it once is enough, and the snapshot branch already runs only once.

Restoring a field's reference does not empty a list object that the mod mutated in place, because the snapshot holds the same instance. After restoring, I clear any IList value that is not an array. Arrays are fixed-size, and Clear would only zero them, which is not what a new game looks like. A web call from an earlier test may still log through lcpdFunc on a pool thread. Resetting that field mid-call could break the call, so I leave lcpdFunc out of the snapshot. Tests should check three things: statistics and version checks succeed against a test server and fail cleanly with none; duty and callout tests see empty drawn-text and deletion lists; and no test waits on slow thread starts.